Several names in the Valsafen streaming code are misleading. The occlusion visibility property is called "VisibilityPoint" but returns a share between 0 and 1. The collider mesh field is "MeshColliderMeshRef", and nodes are named as if they were meshes. The names should say what the values are so callers read correctly, with no change in behaviour.

The occlusion object's visibility getter returns the share of nine sample points, the box centre and its corners, that a camera ray reaches. It returns 1.0 when there is no camera or no node, and it caches the result per frame. The name `VisibilityPoint` and its backing field `visibilityPoint` suggest a single point, so I am renaming both to `Visibility` and `visibility`. `MeshColliderData.MeshColliderMeshRef` repeats itself and becomes `ColliderMesh`. Elsewhere, `m_MeshReferences` holds the root `StreamNode` and `GetMeshesAtLevel` walks nodes, so those names change as well. In `PriorityQueue`, `list` and `dict` become `heap` and `indices`.

This is a pure rename. I am not adding a compatibility alias, because these are internal call sites I can update directly. In this file, `GetVisibility` has to read `occlusionCulling.Visibility`. The initializer that builds `MeshColliderData` has to set `ColliderMesh`. Any other references to the old names still need a search. The check is that the project compiles and existing behaviour tests pass unchanged.